Loaded projects give only a partial picture of how targets relate. I want each target's dependencies to be the very same target objects the project returns, and each target to list which other targets depend on it. Include errors also need to be reliable. A build file that includes itself through a chain of other files should be rejected as an invalid project file. A missing include should make both target and property lookups fail, not just the first call.

Project resolves includes lazily. GetTargets on a file whose include points at a missing file throws InvalidProjectFileException, and the message names the missing file. I am not sure the failure sticks, though. If loading caches a half-built state, a later GetProperties on the same Project could quietly succeed, so I want the load error kept and thrown again by every accessor. On the graph side, a target's Dependencies should hold the resolved Target instances, so that project.DefaultTarget.Dependencies[0] is the same object as the "compile" target in GetTargets. Resolving after all targets are collected is probably the simplest way, because dependency names can refer forward. While I resolve each edge I can also fill in the reverse list, Dependents. In the existing fixture, "init" should then report "build" and "compile".

Include cycles need a check based on paths. Each file in the current include chain is tracked by its normalized full path. The test fixture has e.build including f.build, and f.build including e.build back through "..\p\e.build". Comparing raw buildfile strings would miss that, so I resolve each include relative to the including file before comparing. The tests should pin down that the default target's dependencies are the same instances, that the dependents come out right, that GetProperties fails after GetTargets has failed, and that the e/f cycle throws InvalidProjectFileException rather than recursing.